The horizontal movement code repeats the same frame-rate scaling for the left and right impulses. I want that scaling written once, so both directions always stay in step and the intent is easy to read. Movement feel must not change at all.

Right now, when the Right or Left button is held, Update adds an impulse of movementSpeed along x. That impulse is multiplied by Time.deltaTime / Time.fixedDeltaTime, which is each frame's share of a physics step, so the push per second does not depend on frame rate. The same expression appears in both branches, with a comment above only the first. If someone tunes one branch, the directions can quietly end up with different strengths.

I'll compute that ratio once as frameShare and use it in both AddForce calls. The explanatory comment moves to that one definition. The value has to be worked out each frame inside Update, because deltaTime changes every frame. Caching it in Start or as a fixed field would break the frame-rate independence. The grouping changes from the old left-to-right (vector * deltaTime) / fixedDeltaTime to vector * frameShare, so the numbers should match the old code up to float rounding, not exactly. A test should check that Left and Right give equal and opposite impulses, and that the total push over a second stays the same at different frame rates.